Some code in the form materialization system and the native entry points stores a value in a throwaway local only to pass it on once. The locals add noise and unclear names. The code should read more directly while behaviour stays exactly the same.

In FormMaterializationSystemBase, the static entry looks up the entity through DI.Instance.World.GetEntityByRawEntity and keeps it in a local `e`. It then calls SetFormId with that local. The catch clause in the same method also names its exception `e`, which reads confusingly. SetFormId copies `entity` into another local and builds a LocalDynamicFormComponent in a named variable so it can pass it by ref to Set. I want to inline all of these: pass the lookup result straight into SetFormId, and call entity.Set(new LocalDynamicFormComponent(formId)). That form probably relies on a by-value Set overload existing, and I still need to check that it does and behaves the same as the ref one.

The same tidy-up goes into the entry points. In EntryPoint, the NativeBinding read goes straight to BindNative. The exception check uses e.Exception directly. The managed binding local becomes `binding`, not `native`, because it is the managed side. Nothing should change at runtime. Existing tests around form ID assignment and binding exchange should keep passing as they are.